When GetOsInfoForWindows is called with a base offset b other than the one that happens to line up with index 10, the reported OS bitness comes from the wrong field. Bitness should be read relative to b, like the version and edition fields, so 32/64-bit detection is correct for every layout.

GetOsInfoForWindows reads the major version from field b, the minor from b+1, and the client/server edition flag from b+7. The bitness check is the odd one out: it always compares osInfoItems[10] with "32" and "64", no matter what b is. For the caller whose b is 2 this works, since 2+8 is 10. For any other offset it reads an unrelated field, and OsBits is probably left unset or set wrong. The doc comment even records this absolute index as a quirk. I'll read bitness from b+8 instead, keeping the same offset that works today, and update the summary to match.

Hardcoding a different absolute index, or giving callers a separate bitness position, would just repeat the same mistake. The "too short throws IndexOutOfRange" behaviour stays, but the required length now depends on b. Tests should cover the known layout, which is unchanged, and a different b where the value at b+8 sets OsBits while a conflicting value at index 10 is ignored.